When a gate already has a circuit-switched call up (or one being set up) and a second alert arrives, the gate refuses it but also overwrites the stored remote node and gate names of the live call with the new caller's. Later cuts, disconnects and acks for the real call then address the wrong peer. The connected flag also seems to stay set after one AckCS path posts its data disconnect. A job cancel in idle crashes when no device is attached. The active call's peer must stay intact, refusals must still reach the caller, and idle cancel must not crash.

In the AckCS start handling, the code writes cs_info.Source_Node and cs_info.Source_GateName into device_ref.device_status.CS.RemoteNodeName and RemoteGateName before it checks anything. The comment says this is deliberate: the refusal ack is built from those stored fields. But when the alert is refused because CS.connected or CS.connect_inProgress is already true, those fields belong to the call that is running. Once they are overwritten, anything later that addresses the remote side from them, such as the CutCS states that notify the remote node, goes to whoever sent the refused alert instead of the real partner.

The fix is to stop using the stored fields as a scratch area for the refusal. I only store the remote names when both connected and connect_inProgress are false, which is the same condition the accept branch checks. Both refusal paths, the "already connected" one and the else branch taken when JobCanceled is true, then build new_cs_info.Destination_GateName and Destination_Node straight from cs_info.Source_GateName and Source_Node. The else branch can run when the device is free, so the names may already match there, but reading from the alert is correct in both cases and keeps the two paths alike. I considered saving the old names and restoring them after the ack. That is more state and easy to get wrong if the ack send path changes, so reading the caller from the alert is simpler.

Further down, a state posts Cmd_Data_DisconnectCS to "DCTRL" and moves to AckCS_waiting_for_Data_response_2 without clearing CS.connected. A gate whose data link is being torn down probably should not keep claiming to be connected. With the new guard, a stale true would also stop a later alert from recording its remote names. So I clear connected right after posting. I still need to check whether the response handler for that state, or anything else, relies on connected still being true while the disconnect is pending.

In the idle job-cancel handling, device_ref is dereferenced for CS.connected and then CS.connect_inProgress with no null check. The job can probably reach idle without a bound device, so I guard both conditions with device_ref != null. When it is null, neither branch runs. I still need to check that what follows those branches handles a cancel with no device properly and does not dereference device_ref again.

Tests should cover several cases. Start with a connected gate, send a second alert from a different node and gate, and check that the refusal ack goes to the second caller while RemoteNodeName and RemoteGateName still name the first. Do the same while connect_inProgress is true. When a free gate receives an alert, the names should still be stored and the accept path should behave as before. With JobCanceled set on a free gate, the ack should go to the alert's source. After the data disconnect in that AckCS state is posted, CS.connected should read false. A cancel in idle with a null device_ref should not throw.